The watermark label in the bottom-right corner of every open form sits on top of whatever control is beneath it, often a button. Users cannot click that button. The watermark should stay visible but stop blocking clicks on the controls under it.

The loop over Application.OpenForms adds a Label named after WaterMarkText to each form that lacks one. It anchors the label bottom-right and calls BringToFront. Forms that already have the label are skipped. Because the label is a real control on top of everything else, it takes the mouse input, and the button under it never gets the click. A transparent BackColor only affects how it paints. Making it ignore input outright would probably mean subclassing with a WM_NCHITTEST override, which I would like to avoid, since behaviour under Mono is uncertain.

My simpler plan is to hide the label on MouseEnter, so the next click goes to the control behind it. Once hidden, it gets no MouseLeave, so something else must show it again. The existing pass that skips forms already holding the label is the natural place. There I check whether the label is hidden and the cursor, converted with form.PointToClient, lies outside its Bounds. If so, I make it visible again. That only happens as often as this routine runs, which I still need to check. A test should pin down that entering hides the label and that it stays hidden while the cursor is inside its bounds.